The comment over the zone 2 to 1 path in the scene setup crams a separate point about the omni dash box onto an already long line, so it is hard to read. It should read cleanly. This is a tidy-up, not a behaviour change.

The comment block above the Zone2to1Path object explains two things. First, the path shows closed until omni dash is bought, then the trunks grow it open, and it walls no one in because the way west is the jump over the pit from the RightWall step. Second, the omni dash box resets the area 1 courses, so it stands in zone 1 with them. That second point is tacked onto the end of the second line, which makes the line run long and hides that it is a separate remark. I will break it at the sentence boundary so the omni dash note gets its own comment line. I will not reword it, since the content is accurate, and I will leave the code under it untouched.

Nothing here changes behaviour, so this file needs no new test. I am also tidying the teleporter tests. The test that checks teleporting to a visited linked teleporter repeats the setup that ToTeleporter2 should own. So I will move the "3 Move=0,-1" step on Teleporter1 and the zone-1 and zone-2 assertions into the helper, and the test will simply call it. That way the helper still checks that the player is in zone 1 after moving down and in zone 2 at 10200, -2300. Its summary will note that moving down from the first teleporter does nothing before the second is visited.